Some core classes, such as the session watchdog and the verifier, are declared with primary constructors. We want them written in the conventional form, with explicit fields and constructors, so their captured state is visible and marked readonly where possible. Behaviour and the public constructor signatures must stay the same.

Today `OturumBekcisi` takes `ayar` and `gunluk` as primary-constructor parameters, and its members use those parameters directly. `AyarYenile` even reassigns `ayar`, which quietly relies on the captured parameter being mutable. That hides what state the class holds and whether it can change. Probably the same style needs to go across the other core classes too, such as `Dogrulayici`. I am turning the parameters into private fields assigned in an ordinary constructor with the same signature, `(Ayarlar ayar, Action<string> gunluk)`, so callers do not change.

The one subtle point is mutability. `gunluk` never changes, so it becomes readonly. `ayar` has to stay writable because `AyarYenile` swaps in new settings for the next check, so I leave off readonly there. In `Dogrulayici` both fields can be readonly. Existing member bodies keep the same names, so they resolve to the fields without edits. A test should confirm that after `AyarYenile` the next check uses the new timeouts, and that logging still reaches the supplied delegate.